The editor form mode for bringing up a brand-new database object is named `EditorFormMode.Constructor`. The name reads like a language construct rather than an editing mode, and it sits poorly beside Edit and ReadOnly. It also makes the code that checks mode flags, decides how the local object copies are built, and tells the post logic whether to create or alter confusing to read. The mode should be called `Create` everywhere it is used, with behaviour left exactly the same: validation, cloning and posting should treat new objects just as they do now.

In this editor class, `editorFormMode` is a flags value. The constructor counts how many of Edit, Constructor and ReadOnly are set and throws an ArgumentException on "editorFormMode" if more than one is. When the Constructor bit is present, it clones the owner object with `CloneTo(null)` and then goes on to build the local object for a new item. `Post` and `GetPostScript` both pass `(m_editorFormMode & EditorFormMode.Constructor) == EditorFormMode.Constructor` as the first argument to `DbObjectEditHelper`, which is how the helper knows the object is being created rather than altered.

The only problem is the name. "Constructor" does not say "this object doesn't exist yet and will be created", while "Create" does. I want a straight rename of the enum member to `Create`, not an alias that keeps both names. Two names for one bit would let the mutual-exclusion count check the same flag twice under different spellings and leave readers unsure which one to use. Keeping the same numeric value means any persisted or combined flag values still mean the same thing.

Inside this class there are four places to update: the exclusivity count, the branch that chooses the cloning path, and the boolean argument in both `Post` and `GetPostScript`. The enum declaration itself lives elsewhere and needs the rename too. Every caller that opens an editor in new-object mode, and any other code that tests the flag, probably references `EditorFormMode.Constructor` and has to move over as well. The compiler will flag any I miss once the old member is gone. The Filling check next to the count is unrelated and stays as it is.

There is no behaviour to change, so testing is about proving nothing shifted. Combining Create with Edit or ReadOnly should still throw ArgumentException. Opening in Create mode should still clone the owner and produce a new local object. `Post` and `GetPostScript` should pass true for the create flag in Create mode and false in Edit mode.